The bitmap G-code test still expects the raster rows to be captured after a default 50-pixel pan into the image, so it checks shifted content. The expectations should describe the rows as the image is rastered from its start, so the test reflects real output.

Right now the test pulls every line of the form $…~ out of the bitmap's GcodeEditor text. It then compares the captured rows with strings that are built on the assumption that the capture starts 50 pixels into the image. Under that assumption, each top row is 25 '<', then 25 '{', then 50 '<'. Each bottom row is 50 '{' followed by 50 '<'. The comment about the default pan is what makes those numbers look reasonable. Once the capture no longer starts shifted, the rows should show the image from its first pixel instead. Each top row becomes 75 '<' followed by 25 '{', and each bottom row is 100 '{'. I rebuild the expected strings that way and drop the pan comment. The 100-character row length and the top, top, bottom, bottom order stay as they are. I leave the x_dpmm and "M624 X100 Y100" checks unchanged.

In the neighbouring tests, the shared HostTests.Dir names such as "mode", "raster", "recent" and "undo-redo" get more specific names. That probably stops files left by one test from being picked up by another. The test should pin down the exact row content, so that any unintended offset in the capture fails it.